In SoundManager, the field that counts how long Escape has been held is named just `t`. Its meaning only comes through in comments and in the fade and quit logic in Update. Readers of the quit-overlay code have to work out what `t` holds. The field should get a self-describing name. The quit overlay's fade and the hold-to-quit behaviour must stay exactly as they are.

Today `t` starts at 2. It rises by Time.deltaTime while Escape is held. On key-up it quits the application if it is above 2. Otherwise it moves toward 0 at one unit per second through Mathf.MoveTowards. Every frame the quitScreen alpha is set to `t / 2f`. The name `t` tells the reader nothing, so the summary comment has to explain it, and so do the inline comments about the fall-off and the alpha mapping. I'll rename it to `escapeHeldTime`. It is a private field, so I expect the rename to stay inside this class. I'll still search the project for other uses. I am treating the similar single-letter counter `i` in TriggerBearAnimation the same way, renaming it to `visibleCount`, for consistency.

This is a pure rename, so the initial value of 2, the `> 2` quit threshold, the decay rate and the `/ 2f` alpha all stay untouched. The inline comments in Update refer to `t` by name. I'll rewrite them to use the new name and rewrap them so the lines stay readable. I'll also drop the "t is" lead-in from the summary comment. There is no behaviour to retest. A quick manual check is enough: the overlay still starts opaque and fades out over about two seconds, and holding Escape past two seconds and releasing still quits.